The `Document` class exposes its file name through an accessor called `Key2()`, alongside other unclear names such as `Locators2()` and `Pending2()`. Code that reads the file name of a candidate document, whether to build error-report entries or to look up US-GAAP labels, is hard to follow because of this. The document accessors should read as what they return, with the file name available as `Key()`. Every caller in the validator process code has to use it so the project builds. Error reports and label lookups must behave exactly as they do today.

In this processing class, the only thing I read from a candidate `Document` is its file name, through `Key2()`. It shows up in two patterns. The first is the "fileNotFound" branch, which repeats in many methods. In its else-arm it takes `document.Candidates2().get(0)`, casts it to `Document`, and passes `Key2()` through `StringEscapeUtils.escapeHtml` into `ErrorModel.AddFile` with `errorFiles`. The resulting map then receives the "fileNotFound" code, with `document.Batches2().ToString()` as the detail. The second pattern is the label-loading loop. It walks every candidate, strips hyphens from `Key2()`, and uses that string to check `UsGaapLabels.Bundle.containsKey` before calling `readUSGAAPLabelData`.

The problem is naming, not behaviour. The `Document` type is moving to descriptive accessor names. The file name becomes `Key()`, locators become `Elements()`, and the pending list becomes `EmbeddedLinks()`. Once that rename lands, every call to `Key2()` here stops compiling. So this file needs to follow the new name and nothing else. I am deliberately not touching `Candidates2()`, `Batches2()` or `Lookup2()` on the processing object, since they are not part of this rename. I will keep them as they are and not widen the scope.

I could keep `Key2()` as a thin alias on `Document` that forwards to `Key()`, which would leave this file untouched. I don't want that. The other validators are moving to call `Key()` directly as well, including the setter form `Key("us-gaap-2009-01-31.xsd")`. Two names for one value would reintroduce the ambiguity the rename is meant to remove, and the old name would never be cleaned up. Updating every call site in one pass keeps a single spelling across the project.

The replacement has to produce the identical string. The error-model keys are HTML-escaped file names. Other validators escape the same way so their entries land under matching keys in the report. If `Key()` returned anything other than what `Key2()` did, file entries would split or go missing. The label lookup is just as sensitive: it strips hyphens and then does an exact `containsKey` on the bundle, so any change in the key text would silently skip label loading. I need to confirm in the `Document` class that `Key()` is the same field that `Key2()` exposed, and not a different identifier. I also leave alone the access to `Candidates2().get(0)` in the error branch. Its behaviour when the list is empty is whatever it is today, and this rename doesn't affect it.

Beyond this file, the `Document` class itself has to carry the new names, and the element validators have to move from `Key2()`, `Locators2()`, `Pending2()` and `Footnotes2` to their new forms. I should search the whole project for any remaining `Key2` references, both getter and setter. Any I miss will fail the build, but a usage reached through reflection or a string would not, so those need checking too.

A test should pin down that behaviour is unchanged. When a document is not found, the error map should hold one entry under the HTML-escaped name of the first candidate, carrying the "fileNotFound" code and the batches string. A candidate whose name contains hyphens should still resolve to its US-GAAP label bundle entry after the hyphens are stripped. I would also check a name containing characters that HTML escaping alters, so the escaped report key stays the same as it is today.